Structural loads created through the point-load and line-load commands come out at the wrong magnitudes in Revit. Callers pass forces in kilonewtons, moments in kilonewton-meters and line-load intensities in kilonewtons per meter. But the values that reach Revit are run through a length conversion and scaled by ad hoc factors, so the applied loads do not match what was requested. Loads must land in the model with exactly the values and units the caller specified, because engineers rely on them for analysis.

Right now the point-load branch takes forceX/Y/Z and momentX/Y/Z from the request. It passes each one through MmToFeet, as if it were a length in millimeters, and then multiplies by hard-coded constants: 0.00445 for forces and 1.3558 for moments. The line-load branch does the same to force1X/Y/Z, using a local loadScaleMmToKn of 0.0146. None of these chains is a dimensionally correct conversion. A force is not a length, so dividing by the mm-to-feet factor is already wrong. The constants look like pound/newton or foot-pound factors glued on to approximate something. The result is that every load is scaled by a meaningless number.

The correct conversion is to let Revit do it: UnitUtils.ConvertToInternalUnits with UnitTypeId.Kilonewtons for point forces, KilonewtonMeters for moments and KilonewtonsPerMeter for line-load intensity. This ties the input contract to explicit engineering units and removes the magic numbers. I am not tuning the constants, because any hand-picked factor depends on Revit's internal unit system and is easy to get wrong again. The point location still goes through XyzFromMm, since coordinates really are millimeters. The defaults stay as they are: 0 for most components and -1 for force1Z, now read as -1 kN/m.

Other callers or tool schemas that describe these parameters probably need their documentation updated to say kN, kN·m and kN/m. Any area-load path in the same file should get a look for the same pattern. A test should create a point load of, say, 10 kN in Z and a line load of 5 kN/m. It should read back the load parameters converted from internal units and check that they round-trip to exactly those values, including negative components and the default force1Z.